The asset loader that fetches things by Addressables address should try each address only once and keep whatever comes back until everything is released together, for example when a level with many such assets is left. Today a failed address is released and forgotten, so every later request for it starts a new load and logs a new error. The loader is also hard to read, and its error message is in Korean. A missing asset is an expected case, so it should give null with an English warning, not an error.

Right now `Fetch` returns null for an empty address. Otherwise it looks in `_caches`, and on a miss it starts `LoadAssetAsync`, blocks with `WaitForCompletion`, and checks `Status`. If the load did not succeed, it logs a Korean error, releases the handle and returns null without storing it. A hit returns `handle.Result`. So a missing address is never remembered, and every call for it runs a full synchronous load again.

I'll rename the dictionary to `_handles` and add each handle to it as soon as the load starts, whether it later succeeds or not. Every call then runs `WaitForCompletion`, which on a finished handle just returns the result. I test the asset with Unity's null check and log an English warning when nothing came back. This means a failed handle stays in the dictionary until `ReleaseAllCaches` releases it with the others, so one place owns every handle. I prefer that to keeping the current release-on-failure path, because that path is what causes the repeated loads.

The warning still fires on each `Fetch` of a bad address, but the load itself runs only once. Callers still need a look, since some may have relied on a retry. I'll also write out the constructor and braces in full and add doc comments. A test should check three things: a second `Fetch` of the same address reuses the first handle, a missing address returns null, and after `ReleaseAllCaches` the dictionary is empty and a new `Fetch` loads again.